When searching for stations, the points theme is written to a shapefile, but it never appears on the map. The user has to find the generated file and load it by hand. The new stations layer should open on the map as soon as the search finishes, using the catalogue as its attribute table.

Right now BuscaEstaciones creates the output folder and builds a shapefile path with a random suffix into temaEstaciones. It then calls estaciones.CreaTema with the catalogue and stops, so nothing ever puts that file on the map. The fix is to open the layer right after CreaTema writes it, using the window's existing layer-opening routine, AbreCapaMapa. I'd rather reuse that routine than build a MapLayer by hand, because it probably already loads the attribute table the same way a manual open does. The doc comment also needs updating so it says the points theme is opened, not just written. If the search finds no stations, it is probably worth checking how CreaTema and the open behave with an empty theme.

On the test side, after a search that returns stations 9001, 9002 and 9003, the map should hold exactly one layer. That layer's shapefile should have 3 features, and its AtribTable should have 3 rows. Opening extra windows under Mono cascades them off the screen, so the tests should pin the window position at Point.Empty and restore Mono's cascade field afterwards.